The junction and platform timetable commands do nothing useful today: choosing them gives no way to see or edit when a junction sends trains to its branch or when a train passes a platform instead of stopping. I want a timetable screen for each, covering the whole day in time slots with a cursor and a pickable range, so players can schedule routing and stops. The timetable grid must not hide the command menu that drives it.

The window layout routine now places two right-hand stacks, station name/state/command and short name/state/form command, both from the same top `c`. `m_iWndStationState` belongs to both, so it ends up wherever the second pass leaves it. `m_iWndPointCmd` also sits at `c` on the right. Nothing sets the size of `m_iWndDiaM`, which goes at `(0, c)`. Once the timetable grid is drawn across that panel, the junction and platform command windows sit on top of it. I therefore size `m_iWndDiaM` from the grid: `m_iDiaSizeX * 78` wide, and `getFontSize() + m_iDiaSizeY * 24` high, the same offset already used for `m_iWndDiaTime`. I drop `m_iWndPointCmd` to the top of `m_iWndDiaTime`, below the grid.

For the stations I lay out only the stack that matches `m_bFormDia` instead of both. While the platform timetable is open, I push that stack down by the grid height, using `m_bFormDia` as a 0/1 multiplier. That flag must stay strictly 0 or 1, and it is, since it is set as `1 - m_bPointDia`. The layout also has to be redone whenever the flag flips. I still need to check that the path that opens or closes the timetable leads back to this routine.

The other work is the timetable logic itself: opening it from the rail and station commands, range picking that wraps past slot 143, and drawing the bars. Tests should set a junction's branch slots over a range, set platform pass slots across midnight, and confirm that Close or cancel clears the mode and ends the command.